Some grabber tests start a full run only to check one small behaviour that another test's run could check just as well. The missing site ini case, where the channel falls back to empty.ini and the run goes on, has its own run. So does the debug-mode case where the guide goes into an output folder that does not exist yet. Each full run probably adds real time to the suite. I want these two checks folded into the existing runs that already cover similar ground, with no coverage lost, so the suite does fewer grabber runs.

Today the grab test that adds a channel with no index page (ch9) and a channel under the robots-disallowed path ("private") already edits the config and does a full run. A separate test adds a channel on site "nosuch", does its own run, and checks for "empty.ini assumed, will yield no results!", no programmes for Nosuch.tv, and 8 StubTwo programmes. In the same way, the dvmn test checks that the guide goes to guide-debug.xml in the run folder, while another test runs in mode "d" only to show that guide-debug.xml is written into an "out" folder that has to be made. Every GrabberRun runs the whole grabber, so these two extra tests are probably the costly part, and what they check fits into runs that already exist.

For the first merge I add the nosuch channel line to the channel edit in the missing-channel test, between Missing.stub and Private.stub, and rename the test to cover both cases. This test already sets the timespan to 0, so StubTwo keeps its 4 programmes. The removed test's 8 came from the default timespan, and I do not carry that number over. The progress line for StubTwo changes from "(   4/4   )" to "(   5/5   )" because there is now one more channel ahead of it. The empty.ini message joins the log assertions, and the guide query checks both Missing.stub and Nosuch.tv for zero programmes in one XPath "or".

An edge case to keep in mind is that the same test goes on to check robots handling: robots.txt kept in robots/, the disallowed channel flagged, and then a second run where the robots folder must not exist. The nosuch channel might fetch its own robots.txt or add a flag. I still need to check how the grabber handles robots for a site whose ini is empty.ini. My guess is that it makes no requests, so the robots assertions should still hold. The exit code must stay 0, which also shows that the missing ini does not stop the run.

For the second merge I redirect the dvmn run's output to out/guide.xml in the config before the run. Mode d then has to create the "out" folder and write out/guide-debug.xml there. The assertion about the missing normal guide moves to out/guide.xml, and the guide used for all later checks is read from out/guide-debug.xml. So the 17-programme count, the verify-pass count, the "(n)" check and the rest now also show that the folder was made. I keep the comment next to the d assertions in step with this.

I choose to merge rather than keep separate tests with shorter timespans. A separate test still pays the fixed cost of starting the grabber, and the existing runs already exercise nearby paths. The cost is that one failing assertion can hide the ones after it. Fuller messages such as run.Output and run.Log on the key asserts help with that. The elapsed-time bound of under 8 s in the dvmn test should not change, because making a folder adds no waits.

After the change, the tests should pin down a few things. A channel whose site ini is missing logs the empty.ini message and yields no programmes without stopping the run. The channel count in progress lines includes that channel. Mode d writes its guide beside the configured guide path, making the folder when needed, and never writes the normal guide file there.